In the "Receber cadastros do Rep" dialog (frmReceberConfiguracoes), the extra warning text under the group box gets cut off. When the message runs longer than about three lines, its last lines are clipped and users miss part of the instruction before they receive records from the REP. The warning label needs enough height to show the full message. The status line, the "saiba mais" link and the two buttons below it should keep their current spacing, and the window should grow to fit instead of anything overlapping.

Right now lblExtraAviso is placed at (12, 60) inside grbReceber and sized 416 by 48. lblStatus sits right under it at y 112 and is 40 tall, so it ends at 152. linklblSaibaMais is at y 154, and the group box is 180 tall. btnEvento and btnCancelar are at y 202 below the group box, and the form's ClientSize is 464 by 246. The layout uses absolute positions, so nothing moves when one control gets bigger. Labels without AutoSize just clip whatever text doesn't fit, which is why a longer warning loses its bottom lines.

I'll raise the label's height from 48 to 64. That gives roughly one more line of text at the default font, which should cover the longer warnings. I considered turning on AutoSize for the label, or using a FlowLayoutPanel. Both would change how the whole dialog lays out, and AutoSize on a label with a fixed width doesn't wrap text the way I need. Keeping the fixed layout and moving everything down to match is the smallest change that stays consistent with how this designer file is built.

Everything below the label has to move. lblStatus goes from y 112 to 128, keeping the same 4px gap after the label's new bottom at 124. Its size stays at 416 by 40. The link goes from 154 to 172. That is 18px, a little more than the 16px the label grew, which leaves some breathing room above it. The group box grows from 180 to 200 tall, so the link at 172 still fits inside. The buttons drop from y 202 to 222, keeping their 10px gap below the group box, and ClientSize grows from 246 to 266 so the 32px buttons still have the same bottom margin. Widths, X positions, tab order and the anchor-free layout all stay as they are.

Because this is pure layout, there is nothing to unit test. What I want to check by hand is the dialog with the longest warning text the code can put in lblExtraAviso. That check should cover four things: the whole message is visible, the status text doesn't overlap it, the link stays inside the group box border, and the buttons aren't cut off at the bottom of the form. I'll also run it at a higher DPI scaling, since fixed pixel heights are the first thing to break there.